The view's axis-change and segment-change handlers no longer match the members the chart and notation types now expose, so this file fails to build against them. The handlers should work exactly as before. When an axis changes, notations bound to that axis drop their draw data. When the Y-axis segment count changes, the chart frees its draw data. The chart must still be told to recalculate its graph fill.

When a Y or X axis raises a change, the handlers walk the notations and call FreeDrawData(true) on each one whose m_axisY or m_axisX is the sender. In other places the handlers set m_Chart.m_needsFillGraphReCalc = true. After recording natqj from m_axisLayout.m_listYAxisSegments.Count, it calls m_Chart.RefreshFromVolatileDrawData(false). Freeing draw data now takes a reason rather than a flag: ViewXY's own FreeDrawData branches on m_rrLast, which is a FreeDrawDataReason. So the boolean call should pass FreeDrawDataReason.AxisPropertyChanged. That reason fits here because every caller is an axis change handler, and it is more accurate than a generic value such as EngineChanged. The chart's operation for dropping draw data is FreeAllDrawData, and I keep the false argument. The chart's fill-recalculation flag is reached as lmtjv. That name is unclear, so I still need to check that it is the same flag and not some other state.

The IsValid(m_Chart, false) guards and the sender identity checks stay as they are, so a disposed chart is still never touched. Other files need matching updates, for example how ViewXY frees zoom/pan and cursor data. A test should confirm three things. Changing one axis frees only the notations bound to that axis. Changing the Y segment count frees all of the chart's draw data. The next render recalculates the graph fill.